When the patcher runs with redirected or piped input and that input ends at the version selection prompt or at the "Replace the existing config?" prompt, it prompts again forever instead of finishing. Reaching end of input at the selection should cancel, and at the replace prompt it should decline, so that scripted runs exit cleanly.

Both prompt loops read with Console.ReadLine() ?? "", so a null read at end of input becomes an empty string. In the selection loop an empty line means continue. In the Y/N loop anything other than Y or N asks again. Once stdin is exhausted, every ReadLine returns null, and both loops spin forever. I could change the fallback to "Q" or "N", but hiding the null behind a fake answer is obscure. An explicit null check that returns null from the selection, as Q does, and false from the replace prompt is clearer, and I will update the loop comments to list end of input as an exit.

The tests should run the program with input that ends early. With empty stdin it should exit with code 0, print "Cancelled." and create no config. With an existing config, answering M and a Robot directory and then ending input should report that the existing config was left untouched, exit 0, and leave the file's contents exactly as they were. The message text probably comes from the callers. The directory prompt after M may also need a look for the same fallback pattern.